The commune lists, such as the scanned-file info export, field book, provisional cadastral index, land register and eligibility lists, pick up owners from other communes. An owner code reused by another commune joins to this commune's parcels, so rows get duplicated or mislabelled. Each list should show only the commune's own owners.

Right now the export query joins ChuSD to ThuaDat on Ma_CSD alone and filters only on b.Ma_Xa = ?. Owner codes are probably unique only within a commune. If another commune has an owner with the same Ma_CSD, that owner also matches this commune's parcel, and the row is emitted twice with a foreign name. The fix is to add a.Ma_Xa = b.Ma_Xa to the join. I prefer that to also binding a.Ma_Xa = ? as a second parameter, because it states the real key and keeps the single positional parameter that callers already pass.

The same join pattern appears in many places: the field book, the provisional and cadastral registers, the eligibility lists, the count in So7Xa, CapNhatStt, and the Phụ lục 15 and result-of-issuance exports. All of them need the same condition, and any other ChuSD–ThuaDat join still needs a look. The list test currently seeds a colliding owner from commune 88888 only for frmDonDangKy. It should seed it for every screen and assert the expected row count, so the duplicate owner never appears.